Two local names in this picture-book UI code are unclear. The loading-scene dialogue is held in a variable called `ls`, and the page-open callback's argument is called `arg0`. Both should have descriptive names so the click and callback paths read easily. Behaviour must stay exactly the same.

When the current scene is Theme, the click handler fetches the LoadingScene dialogue from DialogueManager and stores it in `ls`. It then calls SetDetail with the click position, the RectTransform size and the raw image texture. Separately, LpageCtrl_OpenPageUI receives a PageModel named `arg0`, which reads like an auto-generated placeholder. I am renaming these to `loadingScene` and `page`. A broader cleanup is not worth it here. The callback's name still has to match its subscription and unsubscription on lpageCtrl.OpenPageUI, so I am leaving the method name alone.

The risk is small but real. Every use of the old names inside the method bodies has to change, including any use of `arg0` further down the callback. I also need to check that `page` does not shadow a field with the same name in this class. If it did, references that should reach the field would silently bind to the parameter. Nothing outside the file depends on local or parameter names. Since nothing is meant to change, a test only needs to confirm that clicking in Theme still opens the loading dialogue, and that each AddNewPage click still triggers exactly one hide.